Opening the upgrade screen from Survival or Timer Attack mode should show only Randy, the first fighter. Today, if a third fighter stays active from an earlier level choice (for example Jack's level), it shows up beside Randy. That makes the fighter shown for these modes wrong.

Both LevelSelManager mode handlers, BtnAct_SurvivalMode and BtnAct_TimerAttackMode, tween in the upgrade panel with "Other". They activate Players[0] and deactivate Players[1]. Nothing touches Players[2], so whatever state an earlier level pick left there stays as it was. If the player first picks a level whose fighter is the third one and then opens a mode, two fighters end up active. The handlers were probably written when there were only two players, and the third was never added.

The smallest fix is to deactivate Players[2] in both handlers, matching the existing style. A loop over the array would be more general, but I'd rather keep each handler explicit and parallel. A test should pick LevelDetails[1]'s level, then call each mode and check that the active flags are exactly true, false, false. It should also check that the Tween_UpgradeM buttons are shown after waiting.